The shared managers used by the game screens expose key calls under short names that say nothing about what they do: tc and td, bkh, bfo and bfm, byr and bzi, yw, bkb and bka, bfz. Reading the seven-poker root screen, or any other game root, means guessing what each call does. This matters most in the sequence-check and leave-room paths, where a misread can hide a bug. The wanted outcome is that these calls carry names that describe their purpose, with every caller and doc comment updated, and no change in runtime behaviour.

In this game root the start-up code registers three handlers on GlobalEventNotify through tc, for events 6, 9 and 14. It then clears whatever LobbyManager returns from bkh(). The teardown path removes the same three handlers through td, guarded by GetInstanceWithoutCreate. The exit click and its confirm callback call bfo with FuncType.enFunc_SevenPage and bfm with GameId on GameManager. Sending a bet advances LogicSeq and calls NetworkManager.byr with the current realtime. NeedRevert, on an out-of-window sequence, sets LogicSeq to -1, calls byr with realtime plus 2 and then bzi. The leave handling checks GameStateManager.yw() against "CStateGame", sets the back reason twice through bkb, once empty and once from GameManager.bfz(message.reason), and logs it back through bka. None of these names explain themselves. The doc comment on NeedRevert even has to cite NetworkManager.bzi by its meaningless name.

The fix is a straight rename to names that state intent. Add and remove event become AddEvent and RemoveEvent. The cached-message accessor becomes GetCachedMessages. Setting the current function and game id becomes SetCurFunc and SetCurGameId. Scheduling the reconnect becomes SetReconnectTime and dropping the socket becomes CloseConnection. The state query becomes GetCurState. The back-reason pair becomes SetBackReason and GetBackReason, and turning a reason into text becomes GetBackReasonText. Each new name follows how the call is actually used here. In NeedRevert byr is passed a future timestamp before the disconnect, and bzi is the disconnect itself.

I could add descriptive wrappers and leave the old members in place, but then every manager would carry two names for the same call. New code could go on using the unclear ones, so the confusion would never end. A rename that covers every caller keeps one name per operation and can't change behaviour, since no logic moves. For the same reason I leave the odd double call to the back-reason setter and the GetInstance() calls inside the GetInstanceWithoutCreate guard alone. Those are separate questions and not part of a rename.

The renames live on shared singletons, so every caller has to move at the same time or the build breaks. The Game21 root uses the same event, sequence-revert, back-to-home and back-to-lobby calls. The Game30 root uses the revert and back-lobby calls. LoginManager reads message JSON through a field named bfc, which becomes json. It also calls bpm to enter a room and bjz to clear the selected game, which become RequestEnterRoom and SetSelectGame. The Game21 tests assert on the current state and back reason through yw and bka. There are probably other game roots and managers with the same calls, and I need to search the whole project for each old name, not only these files. Comments that mention old names, like the one on NeedRevert, have to be updated too, because the compiler won't catch them.

Edge cases are mostly about not changing order. In NeedRevert the reconnect time still has to be set before the connection is closed, with the same 2-second offset. In the leave path the state check and ChangeState to "CStateHome" have to run before the back reason is set. These stay as they are, with only the names changed.

For tests, the existing leave-room test for game 21 is the right anchor. After the leave reply it should still see "CStateHome", the reason "bye" and the coin value, now read through the new accessors. A similar check for this seven-poker root would be useful. It would cover that an out-of-window sequence resets LogicSeq to -1 and closes the connection, and that an accepted one replaces LogicSeq. It would also check that the three handlers get unregistered on teardown.